Popup views currently have to call base.Awake at the very end of their own Awake, because their mediator fills them as soon as they register. Any subclass that forgets this gets filled before its fields exist. Popups should tolerate the usual base-first Awake order.

Right now the popup is instantiated directly under its PopupLayer. Per the existing comment, that lets the view register with the popup context during Awake, and its mediator then hears the view's OnEnable. The cost is that registration fires inside the base Awake, and the mediator immediately fills the view. So the views that read components or cache materials, such as the animator-based popup and the one with the search field and send button, must put base.Awake last. That ordering is easy to get wrong.

I will instantiate the prefab without a parent and call SetParent with worldPositionStays false afterwards. Going by the comment, a parentless instance registers only on Start, after the whole Awake has finished. With that, every popup view can call base.Awake first, and I will move those calls. The trade-off, as the comment states, is that the mediator no longer hears the first OnEnable. Any mediator that relies on that still needs a look. A test should check that a popup's mediator fills it only after its subclass fields are set, and that the popup ends up under its layer with the correct local transform.